Several handlers on the MT10NOEC settings page fail in unfriendly ways. Incrementing a device serial number of 65535 puts 65536 in the field, which the module-info write step then rejects. Writing module info with a manufacture date that is malformed or has too few parts throws out of the handler instead of telling the user. Reading the sensor type, reading DAC or EC calibration, or setting the DAC mode while communication is not started still queues a request. Each case should give a clear message, or fall back to a sane value, and send nothing.

Right now the serial-number increment parses the text with ushort.Parse and stores it in an int, then adds one. For 65535 that gives 65536, which goes straight into textBoxDeviceSerNo. The increment step has no complaint, but SetModInfo's later ushort.Parse of that field will not accept it. The increment is already inside a try whose catch handles bad text, so the simplest fix is to make the overflow land there. A checked cast of serialNo to ushort, before the text is written back, throws OverflowException for 65536 and lets the existing fallback run. The updated comment says that fallback resets the field to 1068. I prefer this to switching to TryParse or clamping at 65535, because it keeps one error path for bad input and for overflow.

In SetModInfo, the manufacture date is split on '-', the time part on ':', and each piece goes through ushort.Parse, along with the serial number, with no try block at all. Text not in the format FillModInfo writes, or with too few tokens, raises FormatException, OverflowException or IndexOutOfRangeException out of the click handler. I'll wrap that whole parsing block in a try, show "输入错误!" in the catch, and return before any DataUnion is built. Nothing is queued, and a user can fix the fields and try again. A stricter format check such as DateTime.ParseExact is possible, but it would still need the same catch for the serial field. A broad catch around the parse block matches how the serial increment already handles bad input.

GetSensorType, GetDacCalib, SetDacMode and GetECCalib each build a CommRequest and pass it to commService.AddUserRequest without checking whether communication is running. I'll add an IsRunning() check at the top of each one. When it fails, they show "尚未启动通信" and return before any request is created. IsRunning probably already guards other senders in this class, and I need to confirm it has the meaning I expect. Putting the guard inside AddUserRequest instead would change shared behaviour beyond this page, so I keep it local. The other request builders in the file still need a look to see whether they are already guarded. I'm only adding the check to these four.

Edge cases matter here. 65534 must still increment cleanly to 65535, and only 65535 should overflow. A date missing its time part, extra separators, negative numbers, or values above 65535 should all reach the new message. An empty serial field at write time should too. SetDacMode receives its mode as an argument, so the guard just sits before the request is built.

Tests should pin down these cases. Incrementing 65534 gives 65535, and incrementing 65535 gives the fallback value. A malformed date or serial shows the input-error message and adds no request. Each of the four guarded actions, called while not running, shows the not-started message and queues nothing. When running, each still queues its usual command.